Magic values are scattered across the app. The 1280×720 default screen size, the "dravitix" default device id, the "기본" default profile name and the android-36 image target are each typed out in several places. If any one of them changes, some copies get missed. Every use should refer to a single shared definition so the values cannot drift apart. Behaviour should stay exactly as it is today.

In SettingsWindow, the resolution note compares device.Width * device.Height against a literal 1280 * 720 to decide whether to warn that a higher resolution may slow the game. Elsewhere, MainWindow's FitToWorkArea and DeviceProfile.Standard and Validated repeat the same 1280 and 720. SettingsStore, InstanceStore and MainWindow each compare against "dravitix" directly. I'll give Engine default-width and default-height members, and use them everywhere including this note, so the threshold always tracks the real default. The comparison stays a strict greater-than, so 1280×720 itself still gets no warning. The same goes for an Instance default id, a KeyMapStore default profile and an Engine image target. The helper members themselves still need to be declared in their own files.

While I'm here I'll drop some throwaway locals. In the storage combo lambda I return the ComboBoxItem directly instead of assigning it first. In MainWindow I assign the graphics string straight to _graphicsInfo and deconstruct Fit straight into left and top. The HotkeyTable.Defaults lookups move from Item1/Item2 to Id/Name, which probably means that tuple needs named elements. This is pure refactoring, so tests should pin down that the slowdown note appears above the default pixel count and not at it, and that settings.json still maps to the default id.